The cash machine script for the buyer is hard to read and maintain because its state fields have names that say nothing: a digit counter called `i`, the typed text called `code2`, the parsed withdrawal amount called `x`, and a hint toggle counter called `j`. The two salesman calculator scripts use the same unclear `code2` name. Anyone changing the PIN entry, amount entry or count-up logic has to trace each letter back to its meaning. Give these fields descriptive names, keep the comments in step, and leave every behaviour of the machine and calculators unchanged.

The buyer controller handles two kinds of entry through one routine. In `enterCode`, while `amountSection` is false it accepts up to 4 PIN digits, and once the PIN matches it accepts up to 5 amount digits. A single private int `i` counts the typed characters and gates both limits. `code2` mirrors the StringBuilder `sb`, and `ClearCode` trims the last character by replacing the builder's whole text. On Enter, `x` is parsed from `code2`, checked against 500 to 3000, taken off `balance`, and used as the target that `Update` counts up to in steps of 100. `j` only flips the hint's visibility through its parity. None of this logic is wrong. The problem is that the names hide what each field means, so even the existing comments have to explain the letters.

I'll rename by meaning. `i` becomes `digitCount`, `code2` becomes `code`, `x` becomes `withdrawal`, and `j` becomes `hintPresses`. The "2" suffix suggests a first `code` exists somewhere, but none does in this class, so plain `code` is accurate. I need to confirm there is no local variable or parameter called `code` or `withdrawal` in these classes that the new field names would shadow or collide with. The comments in the `enterCode` summary, the `ClearCode` note, the Enter handler, the preset-amount method, `passwordHint` and `nulling` refer to the old names, so they get rewritten too. Otherwise they would point at fields that no longer exist.

I'm keeping this to private, unserialized state on purpose. The public fields, such as `inc`, `money`, `range` and the UI references, are probably wired in the Unity inspector, and renaming them would drop those assignments in scenes and prefabs. The fields I'm touching are private and carry no serialized data, so renaming them is safe for assets. I'm also not restructuring the odd StringBuilder handling, where `sb.Replace(sb.ToString(), ...)` is used to truncate or empty the text. That would change behaviour, and this work is meant to be a pure rename. Other unclear names, like `once`, stay as they are for now.

The two salesman scripts use the same pattern with their own private `code2` string, driving `number1` through `int.Parse`. Renaming them to `code` keeps the three input handlers consistent. Both scripts' comments mention `code2`, including the note in the second script that `nulling` throws when the string is null, and those need the new name. I'll leave `SalesManScript2`'s separate `int i = 1` alone. It is a different counter, and renaming it here would only mix unrelated changes.

There is one edge case to watch. `nulling` must still reset `digitCount` to 0, and `ClearCode` must still decrement it only when it is above zero. The preset-amount method must still set it to `value.Length`, so that clearing and the 5-digit limit treat presets like typed digits. A missed occurrence would either fail to compile or, if some local happened to share the old name, silently diverge. So I'll search each file for every remaining `code2`, `x`, `j` and `i` usage after editing.

For verification, all three scripts must compile. Then a quick play-through should confirm the same behaviour as before:
- A fifth PIN digit is ignored, and the correct PIN moves to amount entry.
- A wrong PIN shows the message only if something was typed.
- A sixth amount digit is ignored.
- An amount outside 500 to 3000 shows the range message.
- A valid amount reduces the balance and counts up to exactly that value.
- The hint toggles on each press.
- The calculators still parse, trim and clear their input as before.